Several local variables in the custom-drawn painting code have names that mislead the reader. The font used to draw the Arabic-script (Uyghur) form of each letter card is called `ychet`, but it has nothing to do with foreign script. In the theme swatch painter, the brush that fills the background circle is called `oq` ("white"), although it paints the theme's dark colour. The gradient brush for the blue half is called `g1`, which sits awkwardly next to the Graphics object `g`. I'd like these renamed to describe what they actually draw, with no change to how anything renders.

The letter-card painter creates three fonts in a chain of using statements: `latin` for the Latin form, `krill` for the Cyrillic form, and `ychet` for the Arabic-script form. `ychet` is then passed to TextRenderer.DrawText along with the RightToLeft flag. Its siblings are named after the script they render, but this one suggests "foreign", which is wrong for the native Uyghur script. The theme-swatch painter has a similar problem. For each TemaUslubi it fills an ellipse with a SolidBrush built from `u.Qara1`, a dark colour, yet the brush is named `oq`. It then fills a half pie with a LinearGradientBrush from `Blue1` to `Blue2` named `g1`, which a reader can easily confuse with the Graphics `g`.

The fix is a plain rename. I'll use `uyghurche` for the font so it matches the naming pattern of `latin` and `krill`. For the swatch brushes I'll use `fon` for the background fill and `kok` ("blue") for the gradient. That keeps to the Uyghur-word convention the file already uses with `sheyle` and `qelem`. I considered a wider cleanup, such as pulling the brushes out of the loop or caching the fonts. That would change object lifetimes and is outside the point of this task, so I'm leaving the construction, the dispose scopes and every argument exactly as they are.

All of these variables are locals declared in using statements, so each rename stays inside its own block. I need every reference within those blocks to change together, including the DrawText call that wraps onto a second line for the Arabic form. Nothing outside these methods can refer to them. Before choosing the names I should confirm that none of `uyghurche`, `fon` or `kok` is already declared in an enclosing scope, since that would be a compile error in C#.

There is no behaviour to test. Rendering of the letter cards and the theme swatches should be pixel-identical, including the RightToLeft shaping of the Arabic forms and the -45/180 pie segment. A successful build and a quick visual check of both views are enough. A screenshot comparison, if the project has one, would confirm it.